After a serial meter is disconnected, connecting it again, to the same or another port, does not work properly: the port opens, but replies are never delivered, because the read loop stops at once. A serial link that drops while in use also goes unnoticed. Its read errors are silently ignored and the connection still looks connected. I want a serial connection that can be disconnected and reconnected many times and keep receiving data each time. I also want a lost link to end the connection.

Right now Connect opens Port but reuses whatever CancellationSource already exists. The comment says Disconnect cancels that token, so on a second Connect the read loop finds IsCancellationRequested already true and exits before it reads anything. The loop also reads CancellationSource afresh on every pass. If I only replaced the source, a loop left over from the earlier connection could pick up the new token and keep running next to the new loop. So I create a fresh CancellationTokenSource in Connect once Port.Open has succeeded. In the loop, I copy the token into a local at the start and use that local for the while condition, ReadAsync, Task.Run and Task.Delay. Each loop then answers only to the connection that started it.

The catch for System.IO.IOException is empty today, so a lost port fails the read and the loop simply reads again while the port is open. I call Disconnect there, but only when the loop's own token is not cancelled. If Disconnect has already cancelled the token and closed the port, the read can fail with an IOException, and calling Disconnect again from inside that teardown would be wrong. The TCP and FTDI classes carry the same stale-token pattern and will get the same local-token treatment. I still need to check whether Disconnect disposes the source anywhere, because reading Token from a disposed source would throw.

The test should connect a SerialMeter, exchange a message, disconnect, then connect to a second pseudo-terminal. It should send a request and check that the new reply arrives after the earlier one in the received handler. A final Verify against a third port confirms that nothing is left over.